The elementwise array helpers in TransformFacade have names that do not match what they compute. A scalar multiply is called FillScalar, a natural log is ForwardTransform, and exp is NormalizeInPlace. Call sites read as nonsense and only the comments explain the math. The helpers should be named for their operations so the conversion code can be read and checked.

This method copies x, multiplies the copy by argumentScale, and, when logBase is not 0.0, takes natural logs and multiplies by 1/ln(logBase). It then samples the spline, multiplies the result by valueScale·ln(valueBase), and exponentiates. The comments describe exactly that, but the calls read FillScalar, ForwardTransform, and NormalizeInPlace. Elsewhere the same facade uses MultiplyInto for subtraction, ScaleBy for addition, ZeroFill for square root, InverseTransform for squaring, AddSpectra for polar addition, and SplitEvenOdd for polar-to-rectangular conversion. I could add more comments, but the comments already carry the meaning and the names still contradict them. Renaming the helpers to ApplyGain, Log, Exp, Subtract, Add, Sqrt, Square, AddPolar, and PolarToCartesian fixes this at every call site at once.

The behaviour must not move. The arguments to each call stay the same and only the names change. Every caller across the project has to be updated together, including the dB and amplitude conversions and the combine and connect code. Other callers probably exist and still need a look. A test should pin this method's output for both logBase == 0.0 and a nonzero base. It should check that the result equals valueBase^(valueScale·spline(·)) and that the caller's x is left unmodified.